Reading columns from rows with the row helpers is clumsy. Every call has to be written as a static call on the helper class with the row passed as the first argument, which makes mapping code long and hard to scan. There is also no general typed read. A caller whose target type has no dedicated overload has to fetch the raw object and convert it by hand. I want the helpers to read naturally on a DataRow or IDataRow instance. I also want a generic typed read that converts independently of the current culture and falls back to a default. Existing static calls must keep compiling and behaving the same.

Today the helper class holds many static overloads: SafeGetValue for DataRow and IDataRow, one per target type (bool, int, long, double, byte, short, string, DateTime, Guid, InstrumentTypes, ExpirationCut and several nullables), plus HasValue, Wrap and SafeGetEnumValue. The DataRow overloads go through the object-returning SafeGetValue. Wrap is documented to accept a null row, so a null DataRow yields defaults. The IDataRow HasValue calls row.GetValue directly and so needs a non-null row. All of these work, but every call site has to name the class and pass the row explicitly.

I can get instance-style syntax by marking the first parameter of each public helper with this. Call sites then read row.SafeGetValue("Col", 0) and row.HasValue("Col"). Existing static calls still bind exactly as before, so nothing has to move at once. I could add a separate fluent wrapper type instead, but that duplicates every overload and adds an allocation per row, while the extension approach reuses the code that already exists. For this to compile, the containing class has to be static, non-generic and non-nested. The methods are all static, but I still need to check the class declaration. The namespace is Dalneza.Mits2.Communication.Clients.Internal, so callers also need that using directive before the extension syntax resolves.

Null rows keep their current behaviour, since an extension call is just a static call. A null DataRow still yields defaults through the DataRow path. A null IDataRow passed to HasValue still fails, as the comment already warns. Nothing about the conversions themselves changes. The string overload for DataRow still formats with the table locale, and the overflow and round-to-even notes on the int overloads still hold.

For the missing general case I am adding a generic SafeGetValue<T> on IDataRow with an optional default of default(T). It reads the object through the existing object overload and returns the default when the value is DBNull. Otherwise it converts with Convert.ChangeType under CultureInfo.InvariantCulture, so the result does not depend on the thread culture. Overload resolution matters here. When a call matches one of the explicit non-generic overloads exactly, C# prefers the non-generic one, so existing calls such as row.SafeGetValue("x", 0) keep their dedicated behaviour. A call with only a column name and no type argument still binds to the object-returning overload. The generic one is reached with an explicit type argument or a default whose type has no dedicated overload.

Convert.ChangeType has limits I need to keep in mind. It does not unwrap Nullable<T>, and it does not convert a number to an enum type. Nullable targets with a stored value therefore still need the explicit nullable overloads, and enums should keep going through SafeGetEnumValue. Values that do not convert throw InvalidCastException, FormatException or OverflowException, which matches the existing overloads' documented behaviour on bad data. A file using this needs System.Globalization imported, which I should check.

Tests should cover several points. Existing static calls and the new instance syntax must return identical results, and a null DataRow must still give defaults. The generic read needs three cases: a missing column or DBNull returns the supplied default, or default(T) when no default is passed; a string "1.5" read as double gives 1.5 under a comma-decimal culture; and an int column read as long converts. One more test should confirm that a call with an int default still picks the int overload rather than the generic one.